The nested handler classes of DataSourceDialog have short names like byn, bxc and bxk that say nothing about what they do. This makes the dialog's wiring hard to read and hard to maintain. Each nested class should get a descriptive name that matches its role, such as setting the Lotus database name.

The nested class byn is an ArgProc that keeps the owning DataSourceDialog in fxx. When it is invoked, it casts its argument to a string and sends a Lotus step command that sets the DB name file. The name byn tells a reader none of this. I am renaming it to LotusDBNameHandler, along with its constructor. The constructor body, including the early null check on the dialog, stays as it is. Its sibling classes in the other partial files (bxc to bxf, bxj onward) get names in the same style, such as SqlCommandUpProc and SetOracleDriverProc, so the whole set reads consistently.

This is a pure rename, so behaviour must not change. Every place that constructs these classes has to be updated. One place I already know is the else branch that creates new byn(this), and comments that mention the old names need updating too. Since DataSourceDialog is public and these nested classes are public, I still need to check whether anything outside this namespace refers to them by name. A build catches any missed reference. Existing tests of the dialog's Lotus name flow should keep passing unchanged.